The parser in this namespace can read an MPS-style file, including the product-term extension where a column line carries "=coef*OTHER" under the product's first factor, plus OPTIONS, RANGES and BOUNDS sections. Nothing can write a problem back out in that same form. Problems that the new transformation and relaxation steps produce, such as a transformed copy or a convex relaxation, cannot be dumped to disk for inspection or reloaded later. The wanted outcome is a public way to save any problem manager to a file that the existing reader accepts and that reproduces the same rows, coefficients, products, right-hand sides, ranges, bounds and options.

ReadMPSFile already defines the dialect. It has a NAME line, an optional OPTIONS section, ROWS with type letters from the RowTypes map, and COLUMNS in which a product term appears under its first factor as "=coef*F2*F3". After those come RHS, RANGES and BOUNDS. ParseProduct turns that text into an XLPProductTerm times the column of the line. The most useful writer is the exact inverse of that reader, so the output is defined by what the reader accepts and not by standard MPS.

For row types I invert RowTypes into a short-to-letter dictionary instead of hard-coding letters, so the two directions stay in step. For each variable I walk every row and write its linear coefficient if LinearTerms holds one. I then write every product term whose Factors[0] is that variable, joining the remaining factor names with '*'. Each product is then written exactly once, under its first factor, which is where the reader expects it. A variable with no entries at all would vanish on reload, so I give it an explicit zero entry against the objective row, or the first row when there is no objective. That only works if rows exist, so an empty row set skips it. Numbers go out with the "R" format and the invariant culture, so values survive the round trip exactly and no comma decimal appears under another locale.

RHS lines are written only for nonzero values, and RANGES only for rows where HasRange is true. For BOUNDS I treat anything at or beyond XLPMgr.Infinity as unbounded. Equal lower and upper bounds give FX. Both sides infinite gives FR. Otherwise the lower side gives MI if it is infinite, or LO if it is nonzero and finite, and the upper side gives UP if it is finite. A lower bound of zero is left implicit, which is probably the reader's default; I still need to check that. An FX on an infinite value is a possible odd case, but it is unlikely in practice.

OPTIONS come from the concrete XLPOptionTable's Entries when the manager exposes one and it is non-empty. Any other IOptionTable implementation writes no OPTIONS section, which is acceptable for now. If the reader tokenises on whitespace, names that contain spaces would break the layout; I leave that as a known limit.

A test should write a small problem with equality and inequality rows, a range, a bilinear and a trilinear product, a negative coefficient, fixed, free, minus-infinity and upper-only bounds, an unused column and a couple of options. It should read the file back with ReadMPSFile and compare the rows, coefficients, products with their factor order, right-hand sides, ranges and bounds. A second write of the reloaded problem should produce an identical file.